Building the prestige tower's production floor raises the tower's production percentage, but warehouse payouts stay the same, so the floor does nothing. The income multiplier should include that percentage. For example, at 10% the warehouse should pay 1.1 times what the elevator delivers. Prestiging past the tower's last floor must still reset the mine without failing.

Today BoostEffective adds up the item boosts, or uses 1 when there are none. It multiplies that by ForeverBoost, or by 1 when that is zero, and then by adsBoostEffective while the ad boost runs. SkillBuilder.instance.Property.productionAllMine, a percentage that is probably a float, is never read. I add a factor of (1 + productionAllMine / 100) next to the forever boost. That way every payout that already goes through BoostEffective picks it up, and I don't have to patch each payout site. The ad boost stays outermost, and when no floor is built the factor is 1. I still need to check that SkillBuilder.instance exists whenever BoostEffective is read.

Giving tests more floors would expose a second problem. UpgradeSkillTree increments currentSkill and then indexes skillTree[currentSkill-1], so it overruns once the tower is complete. It needs to return early when currentSkill is at or beyond skillTree.Length. The tests should pin down two things. With a 10% floor, warehouse cash rises by 1.1 times what leaves the elevator. A reset at floor 11 still returns to Main and bumps resetCount, and currentSkill stays at 11.